Code that updates the shared calendar state's connected user by name does not compile: it passes the user id, display name, email and avatar as connectedUserId, connectedDisplayName, connectedEmail and connectedAvatar, but SharedCalendarState.With does not take those names. Callers should be able to build these updates.

SharedCalendarState.With takes userId, overridenUserName, email and userAvatar. Each one falls back to UserId, OverridenUserName, Email or UserAvatar when null, so the connected user cannot be cleared through With. Callers that use the connected-prefixed names probably fail to build. In MainState and ScreenState I am keeping the old parameter names and adding the caller names as extra aliases. Here I am renaming the four parameters outright instead, which keeps the parameter list short. The cost is that any caller still passing userId:, overridenUserName:, email: or userAvatar: by name will break, so I still need to search the project for those before renaming.

The constructor argument order, the null-keeps-current rule, and the handling of connected, personalMeetings and connectedStorages stay the same. A test should check three things: calling With(connectedDisplayName: "x") sets OverridenUserName and leaves the other fields alone; each of the other renamed parameters sets its own property; and passing null keeps the existing values.